The tab selector control carries several names that say nothing about their purpose. A private constant called MAGIC_CONST holds the small slack allowed for tab header widths that come out slightly wrong, and it appears in the free-space check and in its doc comment. Three unrelated locals are all named `v`: a newly created tab item, a newly created context-menu item, and the amount by which a visible range overruns the item count. The names should state what each value is, so the code can be read and reviewed without tracing every use. Behaviour must not change.

The class defines a private constant MAGIC_CONST with the value 3. A comment above it says it exists because the string lengths in a TabSelectorItem header can come out wrong. Its one use is in IsContainsEmptySpace. That property takes EmptySpaceWidth, subtracts a further 50 when the control is not read-only, and requires the result to be strictly greater than the constant. The doc comment on the property names the constant as well. So the number is a tolerance on header width. I'll call it HeaderWidthTolerance and update both the declaration and the doc comment so they match. The value stays 3 and the strict greater-than comparison stays as it is. The comment about the header-length bug stays too, because it explains why the tolerance is needed.

I keep the constant instead of writing a literal 3 in the property. A bare number would need the bug comment copied next to it, and it would lose the link to the doc comment. The constant is private, so no other file can refer to it and the rename stays inside this file. It is worth a quick search to make sure no reflection or string lookup uses the old name, though that seems unlikely for a private const.

The three `v` locals are independent. In the method that builds the grid, `v` is the TabSelectorItem being created. It goes into cacheTabSelectorByData, is bound through dragAndDropDecorator and BindElement, is placed in a new star column, and is measured by CalculateWidth to set the column's MaxWidth. I'll rename it tabItem. In the context-menu loop, `v` is a ContextMenuTabSelectorItem that is added to cacheContextTabSelectorByData, bound, and appended to the ItemsControl. I'll rename it contextItem. In the range calculation, `v` is how far offset + count goes past ItemsSource.Count, and offset is moved back by that amount. I'll rename it overflow. Every use of each local sits in its own block, so each rename changes only that block. None of the new names clashes with another local or member in those scopes, and the compiler will report any clash I miss.

The edge cases stay exactly as they are. The context-menu loop still uses Dictionary.Add, so a duplicate or null item still throws. The overflow adjustment still applies only when offset + count is strictly greater than ItemsSource.Count. Nothing in the logic, its order, or the object construction changes.

Since this is a rename only, no new test is needed. What the existing tests need to keep covering is that IsContainsEmptySpace still switches at the same width in both read-only and editable mode, that tab columns get the same MaxWidth, and that an offset near the end still produces the same (offset, count) pair. A clean build plus those checks is enough.